Drawing a new feature on a layer and filling in its attributes works, but the create-feature card refuses attachments: adding files to a feature that has not been saved yet does nothing and reports failure. Users want to pick photos or documents while creating the feature and have them attached to it when they save, just as they can for existing features. The card should also be openable straight from a layer and a drawn geometry, listing every field except the object id and the shape as editable and empty.

Today `CreateFeatureViewModel.Save` copies the field values into a dictionary, sets the shape field to `Geometry`, and calls `featureClass.Insert` inside `Task.Run`, returning the new object id. `AddAttachments` simply returns `Task.FromResult(false)`, documented as "a new feature takes no attachment files". The reason is plain: an attachment is keyed by class name and object id, and the new feature has no object id until `Insert` runs.

Rather than inserting the feature early, as soon as the first file is chosen, I'll hold the chosen paths in a private list. An early insert would leave a half-filled feature behind if the user cancels. `AddAttachments` appends the paths and returns true. `Save` then, in the same background task, inserts the row, takes the returned oid and calls `featureClass.AddAttachment` for each path. It passes the class name from `FeatureLayer.FeatureClassName` as a `DatasetName`, the file name from `Path.GetFileName`, a MIME type from `MimeTypeTool.GetMimeType`, and the file's contents. With no files the loop does nothing and the behaviour is as before. Two edge cases need a look. If `FeatureClassName` is not a `DatasetName`, the class name comes through as null. And because files are read only at save time, a file moved or deleted after being picked makes the save fail after the row is already written.

I also need a constructor taking a `FeatureLayer` and a geometry, calling `base(true)`. It sets `Geometry` and `_initialGeometry`, takes `GeometryType` from the feature class, and marks `IsGeometryValid` and `IsValid` only when the geometry is non-null. It builds editable `AttributeEditorViewModel`s with null values for every field except `OIDFieldName` and `ShapeFieldName`. Tests should check that saving with two files gives the new oid two attachments named after the files, that `AddAttachments` returns true, that the attribute list leaves out the id and shape fields, and that a null geometry leaves the card invalid.